The CRM network test file has messy using directives. It imports System.Threading, which probably nothing in the file uses, while it spells out System.IDisposable and System.Collections.Concurrent.BlockingCollection in full at each use. The imports should match what the file actually uses, so the tests read cleanly and stop drawing unused-using warnings.

The test file imports System.Threading but probably uses nothing from it. Meanwhile CRMNetTests implements System.IDisposable by its full name, and RequestFromThePeerRaisesRemotePatRequest builds a System.Collections.Concurrent.BlockingCollection by its full name too. The usings say one thing and the code does another. I'll drop System.Threading, add using directives for System and System.Collections.Concurrent, and shorten those two references to IDisposable and BlockingCollection.

Before I remove System.Threading I need to check the parts of the file I haven't gone over for Thread, Timeout or CancellationToken. If any of them is there, the build breaks. Adding System could make some short name ambiguous, so I should check the rest of the file for that as well. Nothing changes at runtime, so no new test is needed. What matters is that the project still compiles and the existing tests, including the RemotePatRequest one, still pass.